Concrete column design under TS 500 treats every column as free to sway in both directions. The storey check answering "is this column braced against sway?" simply reports "no" for both axes, and the slenderness magnification ignores the storey the column stands in. Columns in braced storeys are therefore designed with the wrong moment magnifier. Columns in swaying storeys are not magnified by the storey-wide factor the code requires. Each storey should be classified per direction by the stability index ϕ ≤ 0.05 rule. The magnifiers should follow from that, and a test should confirm the result on a small hand-checkable model.

Today `SwayPreventedColumnLocal` on a design frame returns `{ false, false }` with a default axis. `Moment` in the TS 500 column check sees only the column's own Nd, Rm, buckling length and stiffness. It has no notion of the storey, so it cannot tell a braced column from a swaying one. The TS 500 logic in 7.6.2 and 7.6.3 is different. A storey is braced in a direction when ϕ = ΣNd Δ / (Vf h) ≤ 0.05 under every combination. Where it is not braced, its columns share a storey magnifier βs = 1 / (1 − 1.3 ΣNd / ΣNk) instead of the single-column β.

The implementation side gathers per-combination storey sums (ΣNd, mean drift, shear, height, ΣNk) into a small struct. `YanalTutulu` decides the braced flags for the planes of M2 and M3 from the finite-element local axes. The per-combination sums are passed into `Moment` only for the planes that sway. I keep the braced decision across all combinations rather than per combination, as the standard asks. The sums are still recomputed per combination, because βs depends on that combination's loads. `SwayPreventedColumnLocal` then just delegates to the same routine, so the public answer and the design use one rule. A column with no analysis results counts as held. A storey with drift but no shear gets ϕ = ∞ and sways, while zero drift gives ϕ = 0.

What remains is a test that pins this down with numbers I can verify by hand. I use two C25 400×400 cantilevers, 3 m tall, in one storey 5 m apart. Each is pushed along X by 20 kN of dead load at its top, and only the first also carries 2000 kN. Under 1.4G each tip moves 28·3³ / (3·30250 MPa·0.4⁴/12) = 3.905 mm. That gives ϕ = 2800·3.905 / (56·3000) = 0.065, which exceeds 0.05 along X. Along Y nothing drifts, so ϕ = 0 and that plane is braced. The X direction is the columns' local axis 3, so the swaying plane is that of M2. The expected flags are therefore `{ false, true }`.

The second, unloaded column is there to make the storey sum matter. With Rm = 1 the loaded column has Nk = 14154 kN. The unloaded one has Rm = 0 and Nk = 28308 kN, so ΣNk = 42461 kN and βs = 1 / (1 − 1.3·2800/42461) = 1.0938. Along Y the column stands alone and β = 1 / (1 − 1.3·2800/14154) = 1.3462. ℓk/i = 26 > 22 keeps slenderness effects active in both planes. These two betas differ enough that mixing up the planes, or using the single-column factor in the swaying plane, would fail.

The test builds the structure, runs the force analysis and the design, then asserts the flags, `Beta2` and `Beta3` to three decimals. It closes the design session in a `finally` block so a failure does not leak state into the neighbouring tests.